The GL helper wrappers are full of ceremony. Locals get declared, set to null, assigned on the next line and then returned. That makes simple pass-through methods harder to read than they need to be. Tidy them so each one reads as what it is, with no change in behaviour.

In this file, attachShaderSource declares msg as null and then assigns the result of GL.attachShaderSourceVertex on the next line. enableProgram keeps a uint ret only to copy GLL.sProg into it before returning. getUniformLocation stores GL.getUniformLocation's result in a var just to return it. None of these temporaries adds anything. I'll fold each one into an initialized declaration or a direct return. That is better than adding comments, which would leave the ceremony in place.

The order of calls has to stay exact. In enableProgram, createProgramAttach, linkProgram and useProgram still run before sProg is returned, so the returned value is the same. The same cleanup runs through the companion GL wrapper file. There, texImage2D must still unlock the bitmap only after glTexImage2D returns, so inlining Scan0 must not move UnlockBits. Behaviour should be identical. Any existing shader and texture tests should pass unchanged, and a check that enableProgram returns sProg is worth keeping.